The new-version notice opens at a fixed width of 420 no matter how long its message is. A longer version string or address gets clipped, and a short one leaves empty space. The notice should fit the whole "Version … is out: …" line, with an even margin on each side.

Right now the notice form is built with ClientSize fixed at 420 by 48. The link label comes after it, placed at (12, 16) with AutoSize on. Its text holds the latest version and its address, and both can vary in length, so the fixed width can cut the link off at the right edge. I can't centre the label or pad it instead, because the existing comment warns that Mono then draws the text off its place. The fix has to keep the placed label and size the form around it.

So I'll build the LinkLabel first and then create the Form with width link.PreferredWidth + 24. That gives 12 on the left to match the label's X and 12 on the right. The height stays 48. PreferredWidth should be known before the label is parented, since it comes from the text and font. A test should probably check that the form's client width equals the label's preferred width plus both margins.